AI cars stop registering waypoint passes when the track sits well above world height zero, because the measured distance to a waypoint stays large however close the car drives. Cars should pass waypoints on raised tracks just as they do on ground-level ones.

Right now GetDistanceWayPoint builds a point from the waypoint's x and z with y set to 0, turns it into the car's local space with transform.InverseTransformPoint, and returns sqrMagnitude. If the car drives at some height above zero, that height stays in the local vector as a vertical offset. On a track lifted high enough, the squared distance then never drops below the pass threshold, so the car never counts a waypoint. The fix is to flatten the waypoint to transform.position.y instead of 0, so that only the horizontal gap counts. I keep the flattening and do not use the waypoint's own y. That way waypoints placed at a different height from the car's origin still behave as they did on flat ground. For a pitched or rolled car, local space still mixes axes a little, but that was already the case before.

The doc comment needs the same update, and it should still say that the value returned is squared. Any callers that use this distance probably need a quick look to confirm none of them relied on the y = 0 behaviour. For the test, I raise the waypoint container's root and every car by 30 units, record GetTotalWaypointPass for each car, run for a few seconds, and assert that at least one car's count has gone up.